In the fixed-asset dictionary window, reloading the dictionary list after a save, or reloading the rows when a different dictionary is picked, refreshes the data underneath grids that stay bound to it. That can raise grid errors or leave stale rows. Both grids should reload cleanly and show current data.

Today `ShowRowsOfCurrentDictionary` calls `DAODictionary.RefreshRowDictionary` directly. The save handler calls `DAODictionary.RefreshDictionary` the same way. Meanwhile `grdRows` and `grdDictionaries` stay bound to the tables from `GetRowDictionaryDT` and `GetDictionaryDT`. The grid probably reacts to the table being cleared and refilled row by row, with current-cell and row events firing mid-fill. Those errors end up in `Application.ThreadException` or in message boxes. The transactions and fixed-assets forms face the same problem. They are moving to one shared helper that takes the grid, its table, and the reload action, so I use that helper here too rather than writing detach/rebind code in this form. I pass the reload as a lambda so `CurrentDictionaryId()` is still read at call time. The rows refill therefore still runs when the id is -1, and `grdRows.Enabled` is then set as before.

After a save, the dictionary grid is refilled before the rows are shown. `CurrentDictionaryId()` is read after that refill, so I still need to check that the selection survives the refill and points at the same dictionary. A test should open this form through `ShowPermanentAssetsDicForm` and confirm that no thread exceptions occur and no message boxes appear. Ideally it also saves and checks that the rows grid shows the saved data.